The qaid voucher screens still call the workflow diagnostics helper by its old Sila-prefixed name, even though the other qaid workflow types they use already carry the Velrato prefix. These calls sit in the failure paths: first-line commit, legacy publication, reminder time, history, navigation, line delete, load retry and search. If the name they use no longer matches the helper, the build probably breaks or these failures stop being logged. Every one of these calls should reach the renamed diagnostics helper and record exactly the same event codes and arguments as before.

Today the failure paths in FrmQaidMaly call SilaQaidWorkflowDiagnostics.Write with an event code, a qaid id and a short detail. The events are FIRST_LINE_COMMIT_FAILED, FIRST_LINE_KNOWN_COMMIT_UI_FAILED, FIRST_LEGACY_PUBLICATION, REMINDER_TIME_SAVE_FAILED and HISTORY_FAILED. The detail is usually the error code or the exception's type name. The same helper is called from the other partial files of FrmQaidMaly, for legacy insert publication, line delete, navigation, revaluation, quick init and both load-retry paths, and from FrmSearchQaid. Around these calls the code already uses VelratoQaidLineSaveResult, VelratoQaidDocumentWorkflow and VelratoQaidLineDraft, yet the diagnostics helper and SilaQaidSaveFeedback are still referred to by their Sila names. The helper now goes by VelratoQaidWorkflowDiagnostics, and every call site has to follow it.

I will change only the type name at each call site and leave everything else alone. The event strings, the id argument and the detail stay as they are, including the mix of CLng(OBJ.ToDec(...)) and plain OBJ.ToDec(...) ids. That keeps the diagnostic records comparable with the ones already written. I could instead keep a Sila-named shim that forwards to the new type, but that leaves two names for one thing when the point is a single name. A module-level alias is just as indirect. Updating the calls directly is simple because they all have the same form.

The surrounding behaviour must stay as it is. After FIRST_LINE_KNOWN_COMMIT_UI_FAILED the code still returns a success result with the persisted line and keeps _qaidKnownSaveNeedsReload set. The legacy publication path still returns False with KNOWN_COMMIT_RELOAD feedback. The reminder and history catches still swallow the exception after logging it. SilaQaidSaveFeedback.MessageFor sits right next to these calls, but it is a separate type and I am not touching it here. Whether it needs the same treatment is worth a look later. The same batch also moves the archive launcher to a Sila name and the number display hooks to a Velrato name in other forms, so each rename follows whichever name the type now has, not a blanket prefix swap.

After this, a project-wide search should find no SilaQaidWorkflowDiagnostics references in any partial of FrmQaidMaly or in FrmSearchQaid, and the project should build. A test should force a few of these paths to fail and check the recorded event code, id and detail: a failed first-line commit, a history write that throws, a search load exception. The values should match what was logged before, so only the type name changes.